Applying an ignore type to a list corrupts that list's selection totals. Instead of reflecting what is actually selected, SelectedCount and SelectedSize end up counting only the items that changed in that pass, so items that were already selected are lost from the totals. The same pass also overwrites items marked IGNORE_KEY_ONLY with the new type, discarding that mark. Totals should stay accurate across repeated ignore-type changes, and IGNORE_KEY_ONLY marks should survive them.

Today ApplyIgnoreType sets I.SelectedCount and I.SelectedSize to zero before walking the list. Inside the loop it adds to or subtracts from those totals only for items whose state changes, clamping at zero, and it bumps result.fd and result.I. Because the totals start from zero, anything already selected and unaffected by the new type simply disappears from the totals, and subtractions can clamp to zero. At the end of each iteration it writes file.CB = Z unconditionally, so IGNORE_KEY_ONLY items, which the loop probably skips for counting, lose their mark.

I could rebuild the totals from scratch by summing every selected item, but the loop is already built as a delta: add for items that become selected, subtract for items that drop out. So I'll drop the reset and let those adjustments work against the existing totals, keeping the clamps as a guard against stale totals. For the mark, I'll only assign Z when file.CB is not IGNORE_KEY_ONLY. An empty list is still left untouched and yields a zero result. The summary comment needs updating to say the totals are adjusted rather than rebuilt. Callers that might have relied on the reset still need a look. A test should start with a list that has existing totals, apply a type, and check that the totals equal the old values plus or minus the changed items. It should also check that an IGNORE_KEY_ONLY item keeps its CB.